Many getters and static helper wrappers across the NDK sources copy a value into a local variable and then immediately return that local, e.g. `DRAROVEL_Extent extent = Extent; return extent;` or `string result = TObjectHelper.ClassName(Self); return result;`. This pattern adds noise to hundreds of trivial members and makes the real logic harder to scan and review. I want these pass-through members to return their value directly, so the code reads cleanly. Behaviour, signatures and attributes must stay exactly as they are, because callers and reflection-based tooling depend on them.

Right now each of the property getters near the top of this class (the ones returning `Extent`, `Buffer` and `Grid`) stores the property value in a local of the same type and returns it. The static wrappers `ClassName`, `ClassNameIs`, `ClassInfo`, `InheritsFrom`, `MethodAddress` and `MethodName` do the same with the result of the matching `TObjectHelper` call. The local is never read again or mutated, so it only adds a line and a redundant name. That is the whole need here: it is a readability cleanup, not a bug fix.

The obvious alternative would be to convert these to expression-bodied members, but I keep the block bodies because the getters and methods carry `[MethodImpl(MethodImplOptions.NoInlining)]` and `[TMethodAttribute(4u)]`, and I want the surrounding layout and attributes untouched so the change stays purely mechanical. Collapsing the two statements into a single `return` keeps every signature, parameter attribute such as `[In]`, and return type identical.

Edge cases are minor but worth checking. `DRAROVEL_Extent` is probably a struct (it is accessed by pointer in related code), so returning it directly still returns a copy, just as the local did. `Buffer` and `Grid` are arrays, so returning the reference directly hands out the same reference the local held; nothing about aliasing changes. The `NoInlining` attribute only keeps these members from being inlined into their callers; it says nothing about whether a local exists in their bodies. I must be careful not to touch any body where the local is used for something more than the return, for instance where a value is computed across several statements.

The same pattern appears in sibling files, such as the `FeatureIndex` wrappers, the E00 layer keyword helpers, and the pixel store getters, so I apply it consistently there too. A test does not need new assertions for semantics; existing tests should pass unchanged. What a test should pin down is that `ClassName`, `ClassNameIs`, `InheritsFrom` and the property getters still return the same values as before for a known instance, and that reflection still finds these members with their attributes intact.